Map generation only places fair hunting grounds for two starts, the human tribe and the computer tribe. On maps with more players, the other tribes get no wildlife at all. That is unfair, and it is out of step with how starts, routes and fairness are handled everywhere else. Every start on a generated map should get its own hunting ground of the same wildlife kinds, out of easy reach of the other starts. Generation should still fail with a clear message when a tribe cannot get one. The generator tests should prove this for every landscape and player count.

Today the options record carries HumanTribe and CpuTribe. AddHuntingGrounds uses them to build grounds shared between those two starts only. The core of this is a single diagonal sweep that places one pattern on cells chosen for that pair. Any third or fourth start is never considered, so a tribe can start with no animals to hunt. The fix belongs in the generator. I will drop the two tribe indices and place, for each start in turn, one ground of count animals on cells that start reaches within the minimum-to-maximum step band and that no other start reaches as soon. If any single tribe's ground does not fit, that offset fails, and the existing offset list is tried in order as before.

I prefer looping over all starts to keeping the pair and adding extra pairs. A pairwise scheme would still favour whichever starts happen to be indexed 0 and 1. The per-start distance arrays are already computed for every start, so a per-tribe loop fits them directly. The kind mix stays the same: verySmall of kind 23 plus 4 − verySmall of kind 22, then kind 20, with kind 21 gatherers only on roomy maps. The comment about four grounds now means four animals per tribe.

The generator tests never exercised wildlife. Their Options passed false for the wildlife switch, and Templates supplied no WildlifeKinds, so the new path would throw "Missing original wildlife definition." I will turn the switch on and fill WildlifeKinds with simple entities for kinds 16, 17, 19, 20, 21, 22 and 23. That covers every kind the generator can ask for, including the small-field kinds that depend on the landscape. The third StartTemplates slot is null today. I will pass the same template there too, since it is probably read once wildlife is on.

Placing animals for every start needs far more object slots than before. The test map's OB free list of slots 1–20 would probably run out, so I will grow the OB buffer to 101 records and chain slots 1 through 100, and update the comment to match.

The main test should pin down that Fairness166 reports Wildlife > 0 for every row, alongside the existing NearestEnemy check. It runs across every landscape and player count on a 64×40 map, so it also confirms that a crowded layout there does not hit the "no fair hunting space" error. The seed-repeat assertions should still hold with wildlife on, since the generator draws from its own seeded random.